The drawing-tools toolbar's popup lands in the wrong place near the screen edge. When the toolbar is docked at the top and the popup would run past the bottom, the flipped popup covers the toolbar instead of sitting above it. The same happens on the left dock when the popup would run past the right edge. Separately, every theme change leaks the old hover and foreground brushes. The popup should sit fully clear of the toolbar, and theme switches should not pile up undisposed GDI objects.

Today, when the toolbar is docked Top and `p.Y + popupFrom.Height` exceeds `screenBound.Bottom`, the code sets `p.Y = screenCoord.Y - padding`. That puts the popup's top edge just above the toolbar's top, so its body hangs down over the toolbar. The comment even admits this overlap. The left-dock branch has the same flaw horizontally: `p.X = screenCoord.X - padding` puts the popup's left edge there, and it spans back across the strip. The fix is to subtract the popup's own size too, `popupFrom.Height` or `popupFrom.Width`, so that its far edge sits `padding` before the toolbar. I'll change only these two flipped assignments and cut the comment sentence that describes the overlap. I won't try to clamp to `screenBound`, because that would hide the anchoring error rather than fix it. A very tall popup could now start above the screen's top, and that is worth checking. The same two-line fix belongs in the sibling toolbar class in the other namespace, which has identical logic.

In `ThemeChanged`, new `SolidBrush` instances replace `hoverBackgroundBrush`, `defaultForegroundBrush` and `hoverForegroundBrush` without disposing the old ones, and the comment says so plainly. I'll dispose each one with null-conditional calls before reallocating, because the fields may be null on the first call. Any paint code that might still hold an old brush reference probably needs a look.

Tests should pin the flipped Top position to `screenCoord.Y - popupFrom.Height - padding`, check the Left case the same way, and confirm that a theme change disposes the previous brushes.